Several scene scripts store their coroutine handle in a field misspelled `sceneItertor` (and `Itertor` elsewhere), along with other small typos. This makes the code harder to search and read. The wanted outcome is correctly spelled names and tidier code, with no change in behaviour.

In this script, `Start` keeps the coroutine handle in `sceneItertor`, and `OnDestroy` stops it if the handle is non-null. The name is simply misspelled. Other scene scripts carry the same field and the same typo, so I am renaming it to `sceneIterator` in all of them together. That keeps a search for the field consistent. The field is private, so no outside reference can break. Other spots still need a look for the same typos, such as a bare `Itertor` field and a "Puplic" region label.

While in the fade loop, I am also folding the temporary `target` variable into a direct assignment to `begintune.volume`. The expression stays identical, so the volume still ramps from 1 toward 0 over the last second, once `timer` exceeds `WaitTime - 1`. Nothing should behave differently. A check only needs to confirm that the scene still starts its sequence and that the tune still fades out as before.